The business counts in the resident report come out wrong. Business records are looked up by the loop item's own identifier rather than the resident's. Each resident's own Business records should be matched so the age-banded business counts reflect real data.

Inside the loop, coll_businesscount is built as an XPCollection of Business filtered by a BinaryOperator on "p.Oid". It compares that against f.Oid. Everywhere else in the loop the resident is reached through f.p, for example f.p.bdate feeds FullYears. So f is probably a wrapper or link object, not the resident itself. Business.p points at the resident, which makes comparing p.Oid with f's own Oid the wrong key. The collection is then probably empty or belongs to someone else, and the countbusiness tallies are off.

The fix is to compare against f.p.Oid. That is the one key consistent with how the rest of the loop reads the resident, and it needs no rework of the criteria. The age bounds and the itype and colleget conditions stay as they are. If f.p can be null, the comparison would throw, though FullYears(f.p.bdate, ...) already dereferences f.p. A test should use one resident who has Business records under a distinct wrapper Oid and check that countbusiness[0] increments once. I should also check whether similar lookups elsewhere compare against f.Oid.